Every place in the browser thumbnail views that checks an item's kind casts the type identifier to an int first. This happens because `MediaItemType` is a plain int while `ContentItemType`, `MediaType` and `BRAVATRAFolderType` are not. The casts are scattered through `if` chains and `switch` labels. They make the code noisy and make it easy to write a comparison that drifts from the rest. The item-type and folder-type identifiers should be usable directly wherever an int type code is compared or switched on. Every view must pick exactly the same branches as today.

In this video thumbnail view, `createVideo` and the dispatch code compare `item.MediaItemType` or a local `iType` copy against `ContentItemType` members. They always write `(int)ContentItemType.eItem360Video`, `(int)ContentItemType.eItemUHDVideo`, `(int)ContentItemType.eItemFolder` and so on. The update path switches on `iType` with `case (int)ContentItemType...` labels. These decide which icon overlay is set, whether UHD videos keep the default picture after `ThumbDone`, and which of `createFolder`, `createUpFolder` or `createVideo` runs. The recorder, music and photo views do the same thing with `ContentItemType`, `MediaType` and `BRAVATRAFolderType`, and the music view compares the result of `IsBRAVATRAFolder` against casts.

The cause is a type mismatch. The item model stores the kind as an int, while the identifiers are a distinct type that needs an explicit conversion. The cast is therefore mandatory at every site. It carries no meaning and only repeats the mismatch dozens of times.

I would rather make the identifiers themselves plain integer constants than keep the casts or wrap them in helper comparisons. After that, every site reads `iType == ContentItemType.eItemFolder` with no conversion. Adding a typed property next to `MediaItemType`, or a method per kind, would leave two ways to ask the same question.

One constraint matters. The `switch` statements use these members as case labels, so the members have to be compile-time constants. A `static readonly` field would not compile there. That part of the work happens outside this view and probably turns each of the three types into a holder of `const int` members. I still need to check that definition.

Preserving behavior depends entirely on keeping the numeric values identical, so each constant must equal what the old cast produced. If two members ended up sharing a value, the switches would stop compiling on duplicate labels. That catches one class of mistake, but only where the switch lists both members. The `if` chains in `createVideo` and elsewhere would silently match the wrong branch. I should compare values member by member rather than rely on the compiler. Unknown type codes behave as before. The recorder switch still falls to `default`, and an unmatched `if` chain in this view still does nothing, because the comparisons themselves are unchanged apart from the cast.

The rest of the project has to move together. Every `(int)ContentItemType`, `(int)MediaType` and `(int)BRAVATRAFolderType` in the recorder, music, photo and option-list views changes the same way, and so does any site I have not yet found. I also need to search for uses that treat these as real types: parameters or fields declared as `ContentItemType`, `ToString()` calls used for logging, `Enum.GetValues` or `Enum.Parse`, and flag-style bit operations. Those would either fail to compile or change meaning, and each one needs its own fix.

A test should bind one item of every kind, folder, up-folder, 360 video, UHD video and plain video, to this view in both its create and update paths. For each kind it should check `MainImageURL`, the slot-0 badge in `inforIconURLArray` and `StateEnabled`. It should cover UHD with `ThumbDone` set to confirm the default picture is kept, and rebinding a reused view from a video to a folder to confirm the cleared badge. A simple check that each constant equals its former numeric value would pin down the mapping for the other views too.